When the Deno runtime installs into a custom folder whose version subfolder does not exist yet, and the server sends no Content-Length, the download needs a clear outcome. A wrong or unchecked download must fail with an IOException, not some other error, and nothing unverified may be kept.

The online tests already cover a response whose declared size is wrong: a 1024-byte body sent to a fresh folder must make EnsureAsync throw an IOException. Two cases are missing. One is a response with no declared length. The other is a target folder that is only a version subfolder under a new folder, so it does not exist on disk yet. In the service, EnsureAsync now creates the directory before it writes the archive. The ready check looks at _target first and falls back to the packaged runtime only when the default folder is in use, so a custom folder cannot report a runtime that is not its own. I still need to confirm how the download path handles a null ContentLength, whether it is a size cap or the hash check.

I add a case that builds a ByteArrayContent, sets Headers.ContentLength to null, and points the service at Path.Combine(TestEnvironment.NewFolder(), DenoRuntimeService.Version). This pins two things. The missing folder must not surface as DirectoryNotFoundException. The undeclared, wrong body must end in an IOException rather than InvalidDataException or success. The existing wrong-size and redirect cases stay as they are.